In the RTSA display code, the lambda that updates the X axis stores the axis minimum in a local named `xMinAndMax`, which wrongly suggests it holds both bounds. The name should say what the value actually is, so readers don't misread the axis update. Behaviour must stay the same.

Inside the invoke lambda, `m_XAxisUtil.CalcXMinMax` is called twice with the same refLevel, scalePerDiv, xRefPos and NUM_XDIV. The last argument picks the result: false gives the minimum and true the maximum, as the comment above the calls says. The false call goes into `xMinAndMax` and the true call into `xMax`. Both values are then passed, as (min, max), to `m_display.UpdateXCoordinate` and `UpdateXAnnotations`. So the first variable only ever holds the minimum. Its name is the only problem. Nothing is computed wrongly.

I'll rename it to `xMin` to pair with `xMax` and update its two uses. I'm leaving the boolean-selector API of CalcXMinMax alone, because changing its signature would touch other callers. The comment already explains the flag. In the same spirit I'm folding the pointless `validPoints` temporary in GetNumTraces into a direct return of 12. No behaviour changes, so existing display tests only need to keep passing.